Switching language crashes on a UI texture whose name starts with "text_" when the matching localized texture is missing for the chosen language. The switch should carry on without rescaling that sprite, so one missing asset does not break the language change.

In LanguageSystem, for a texture named with the "text_" prefix, I record the old width and height, then replace mainTexture with whatever ResourceSystem.Load returns for the localized path, cast as Texture. If that asset does not exist, the result is null, and the very next statement reads mainTexture.width to decide resetSprite. That null dereference throws and aborts the whole language update. The existing comment even says so.

The smallest fix is to guard the comparison: resetSprite becomes true only when mainTexture is non-null and its size differs from the old one. A missing asset then means no rescale. I keep the null assignment rather than restoring the old texture, because that is a separate behavioral choice. I only rewrite the comment to describe the new outcome. Whatever code runs later with resetSprite and mainTexture still needs a look for null handling. The "rect_" branch probably deserves a check for the same pattern. A test should switch to a language lacking a text_ asset and confirm that nothing throws and resetSprite stays false. A second test should check that a present asset of a different size still sets resetSprite.